The licence page reads the app version from the application class, while the status bar and the tests read it from the shared brand settings. The version should come from that single shared place, so every screen shows the same string.

Today LicensePage builds its title, "IxsaLio " plus the version, from Cylelix.App.Version. It also fills the "Versão do app" row from the same property. The new StatusBar and the server tests take product identity from Brand: Brand.Version for the footer text and Brand.DataDir for the data folder. Keeping a second source on this page means the two can drift, and it ties a UI page to the application entry class. Reading Brand.Version in both spots on the page fixes that with the smallest change. Keeping App.Version and forwarding it to Brand would leave two names for one value.

The page probably already imports the Brand namespace, but I still need to check whether Cylelix.Core is in scope there. I also need a project-wide search for other readers of Cylelix.App.Version before retiring it. Nothing else on the page changes. It is worth a check that the title and the version row both show exactly what Brand.Version returns.